The Border class has some naming clutter. The nested comparer is misspelled "VectorComparor", and the comparer field has the one-letter name "c". AddToFinal also declares a local linesSorted that just shadows the field. I want this cleaned up so the code reads clearly and the names are spelled correctly. Behaviour must not change.

Border keeps a single comparer instance, and both the Array.Sort in the point-building routine and the Array.BinarySearch in FindVector use it. The summary on the nested class says that both depend on this one X-then-Y ordering. That makes the field important, but it is called "c", and its class is spelled VectorComparor. I'll rename the class to VectorComparer and the field to comparer, and update both call sites together so they still share the same instance. AddToFinal begins by copying this.linesSorted into a local of the same name. That only shadows the field and adds nothing, because the local refers to the same list. Dropping it means the method reads and mutates the field directly, which is what already happens.

The class is nested and private to Border, so the rename should not reach other code, though a quick search for VectorComparor is cheap. This is part of a wider naming cleanup elsewhere in the project. No new behaviour needs a test. The existing border tests should still pass, especially that FindVector locates points after sorting.